The service behind the customer registration ("tem") records is a stub. Every method throws NotImplementedException. Right now nothing can page through a customer's registration records, check whether a company name or phone number has already applied, or report daily registration counts over a date range. Callers need these three working so that the registration workflow and its report function end to end.

Today GetPageList, ExistTemFullName and GetRpRegisterCount all just throw. The sibling customer services in the same namespace get the same treatment, with their stubs replaced by repository queries. So I'll follow their pattern: BaseRepository().FindList with a predicate and the Pagination for paging, and IQueryable(...).Any() for existence checks. The page list filters on CustomerId from the request. The duplicate check is an OR on FullName or Mobile. Either field matching counts as "already applied", unlike ExistFullName on customers, which combines its conditions with AND and excludes the current key.

For the report, I need to be careful with the bounds. StartTime and EndTime are nullable. A missing start becomes DateTime.MinValue, and a missing end becomes DateTime.MaxValue. When EndTime is present, I take its date plus one day and use a strict less-than, so the whole end day is included. CreateDate is nullable too, so I use CreateDate.Value.Date after filtering. I assume rows that pass the date comparison have a value, but that is worth confirming. I group in memory after FindList rather than relying on the provider to translate Date grouping, and I order by day. The result holds only days that have registrations, with no zero-filled gaps. Tests should pin down end-day inclusion, the open-ended ranges, and that the OR match triggers on the mobile number alone.